Across the solution, many files import namespaces they no longer use. In this file those are the TargetVersioning namespace, SafetyTransformationLib and UtilsVsVersionSpecific. The clutter hides the real dependencies, adds compiler and IDE warnings, and makes later refactoring of those namespaces harder. Stale imports should be cleaned out so that the behaviour stays exactly the same.

This file currently imports Privalix.SALDesigner.TC3CustomCode.SafetyProject.TargetSystemHandling.TargetVersioning, SafetyTransformationLib and UtilsVsVersionSpecific. As far as I can tell, nothing in the file uses a type from them any more. They are probably left over from earlier code that moved elsewhere. I drop only those three. I keep the neighbouring TargetSystemHandling and FinalProjectVerification imports, plus the MSBuild, ADS and EnvDTE80 ones, because the file may still use them. Removing more needs a per-symbol check first.

The same cleanup goes through the other files: the MappingDialog files, the Tc2XmlConverter files, print, and the variable mapping commands. There I remove TargetSystemConfigTSafetyPLC, FunctionBlocks, ModelInstance and similar stale imports. The risk is a removed namespace that still supplies an extension method or a type that resolves only implicitly. So the check is a clean build of every affected project with no new errors. There is no runtime behaviour to test, so existing tests should pass unchanged.